When a character is knocked down and falls backward, the backward tilt is unstable: the body jitters or flips instead of easing smoothly to the fallen pose. It should settle steadily at the intended backward angle, the same way in every character animator that shares this fall logic.

In the backward-fall branch, movetoback is held at 1. Each frame the code lerps transform.eulerAngles.x toward caindoRotation.x with Mathf.Lerp, negates the result and writes it back as the x angle. Unity reports eulerAngles in the 0–360 range, so the negative value I write comes back next frame as something near 360. Mathf.Lerp then interpolates across the whole circle toward the target, and the negation flips it again. The tilt never converges cleanly.

Instead of negating after the lerp, I move the sign onto the target and use Mathf.LerpAngle, which takes the shortest path across the 0/360 wrap. The value I assign is then the interpolated angle itself, still aiming at -caindoRotation.x as the final tilt. The same block is copied across many player and enemy animators, so each one needs the identical edit. A test should step several frames and check that x moves steadily toward -caindoRotation.x, modulo 360, with no sign flips between frames.